A terms-of-delivery segment in our CUSDEC messages does not round-trip. When parsed, the transport charges method and the coded terms of delivery are dropped. When built with delivery terms but no charges method, the terms are misplaced or lost. Parsing then rebuilding should reproduce the same segment.

Parsing splits the segment into at least two elements and keeps only the qualifier from element 1. From element 3 it keeps only the terms qualifier in the second component. Element 2, the transport charges method, is ignored, and the first component of element 3, the coded terms of delivery, is thrown away. On the build side, the separator before the terms part and the call to AddOptionalUnloadingFlags only happen when m_TransportChargesMethod is set. So a segment with coded terms and a terms qualifier but no charges method probably lands in the wrong element position, or never gets written.

I'll store elements[2] in m_TransportChargesMethod when it exists, and components[0] in m_CodedTermsOfDelivery in the multi-component branch. In the builder, I'll add an else branch that writes an empty element separator and then the unloading flags when both m_CodedTermsOfDelivery and m_TermsQualifier are non-empty. That keeps element 3 in the right place. The single-component else branch still needs a look. Tests should round-trip a segment with a charges method, one with an empty element 2 plus full terms, and one with only a qualifier.